Polygon (VWGA) measurement generation produces too few circle points for the AC feature when the polygon has few edges. A square gives only 2 points, which cannot define a circle. Polygons with fewer edges get even fewer, down to 0. The points for the AC feature should stay usable for low edge counts, with hexagons and larger keeping their current count. Separately, for optical and scanner modes the thickness projection moves the coordinate system to the wrong alignment's theoretical center.

Right now the CAD selection sequence sets AC1_ID.NumberOfPoints to NumberOfEdges/2 with integer division. A hexagon gets 3 points, but a square gets 2 and anything with fewer than 2 edges gets 0. The existing comment even says so. Two points are not enough for a circle fit, so for a square the AC circle is not properly defined. I want to keep NumberOfEdges/2 wherever it yields at least 3. When NumberOfEdges / 2 < 3, I fall back to one point per edge, so a square gets 4. I'll use the CADSelectIf/CADSelectElse/CADSelectEndif construct so the choice is made at evaluation time from the NumberOfEdges formula variable. Computing it in C# would not work because the edge count is only known as a formula value here. Odd counts like 5 give 5/2 = 2, which is below 3, so they take 5 points. That is fine. A triangle takes 3. The comment needs rewording to describe the new rule.

In the same command builder, the optical/scanner branch guarded by "MeasurementTypeOptTact != 1 && ActlThickness != 0.0" moves the CS to "ALIGN14"'s TheoCenter before defining APL2 and projecting VWGAFeature. It should reference ALIGN13 so the projection happens in the correct frame. I should probably check that ALIGN13 is the alignment in effect at that point. A test should pin down the formula strings generated for the square branch versus the hexagon branch. It should also confirm the move command's alignment name.